When a scene holding the auto object rotator is destroyed or reloaded, the old rotator stays subscribed to the car's static start, stop and direction events. Destroyed rotators keep being called on every car event. Once a rotator is gone, it should stop listening.

In Start, the rotator subscribes PhysicsCar_OnCarStarted, PhysicsCar_OnCarStopped and PhysicsCar_OnCarDirectionChanged to PhysicsCar's static OnCarStarted, OnCarStopped and OnCarDirectionChanged. The comment there even admits nothing ever unsubscribes. Static events outlive the scene, so after a reload the invocation lists still hold delegates whose target is the destroyed component. Handlers then run against a dead object, and the list grows with each reload. The fix is an OnDestroy that removes the same three handlers, and the Start comment should say OnDestroy does this.

I'm pairing subscribe in Start with unsubscribe in OnDestroy rather than moving to OnEnable/OnDisable. That keeps the subscription for the object's whole life, even while it is disabled, which matches how it behaves now. If Start never ran, removing a handler that was never added is harmless. A test should load the scene, reload it, step a frame, and assert that OnCarStarted's invocation list holds no delegate targeting the old instance.